The caution tip test scene builds each tip with only a text label. The real tip has an OK button that appears a second after the tip opens and closes it when clicked. Tests close the tip directly, so the delayed button and its close path go unchecked. The test scene should match the real tip, and the test should check the button.

The test for the YeChui tip closes it by calling ClosePanel on the tip itself. The scene setup gives each caution tip a UICautionTips component and a Text child, and nothing more. So nothing checks that the OK button stays hidden at first, shows after its delay, and closes the tip. I'll have the scene give each tip a BtnOK child assigned to DelayToShow, with a Button whose onClick calls ClosePanel and a DelayShowSec of 1. I'll deactivate the tip GameObject before adding the component, since its startup probably runs on enable. Making the child with a Button is better than leaving the test on ClosePanel, because it runs the real click path.

The test then checks that BtnOK is inactive just after the tip opens. It runs the engine for 1 more second and checks that the button is active. Then it clicks the button through OnPointerClick. That extra second passes before the click, so the later wait drops from 3.2 to 2.2 seconds to keep the total game time the same. After that the enemy should be gone and the kill count should still be 0. The tip closing and the joystick coming back stay checked as before.